Several methods in the canvas tools code store a value in a local variable only to return it or pass it on one line later. This happens in the selection render target, in the drag start point, in the expanded-map helpers, in the minimap rectangle, and in the crop step. The extra names add noise and make the methods harder to scan. They also make it look as if the value is reused when it is not. The wanted outcome is leaner methods that do exactly what they do today, with no change in rendering, selection, cropping or expanded-map behaviour.

The code builds values it could hand over directly. In the selection render method, the result of ImageHelper.CreateRenderTarget goes into `render` and is returned at once. The minimap size helper fills a `rect` and returns it after two blank lines. CreateExpandedMapCtrl and RecreateExpandedMap copy sizedPort.Width and sizedPort.Height into `width` and `height`, and those are used only in the single call to the overload or to CreateExpandedMapView. When a move arrives with no active drag, the handler sets `start` to a fresh Point built from position.X and position.Y. In the crop step, the result of cropTool.CreateImageGeometry() is held in `image` before it is assigned to the layer.

I plan to inline each of these so the value is returned or passed where it is made. The one spot that needs care is `start = position`. Point is a value type, so assigning it copies it just as constructing a new one does. The lambda inside the render method still resets `start` on its own, so no aliasing can come in. Reading sizedPort.Width and sizedPort.Height in the call gives the same values as the old locals, because nothing between those lines touches sizedPort. In the minimap helper I keep the `width` and `height` locals, since they hold the cast from the minimap's size. Only the `rect` local goes. The comments that explain the empty clip geometry and the null fallbacks stay as they are.

I'll leave the larger structure alone: the null fallback to ViewModelLocator.CanvasViewModel, and the double assignment to CurrentLayer.Image in the crop step. Changing either one would change behaviour. Existing tests, if there are any, should still pass. A useful check is that a selection drag, a crop, and opening the expanded map still give the same bitmap sizes and layer images as before.